The code that fills a month page of the A3 calendar uses local variable names that contradict what the variables hold. For example, iFeiertage actually counts working days, and szArbeitsTageListe holds the user's custom holidays. szEigeneFeiertage holds the name of a public holiday, and iHeilGen counts the selected countries. This makes the DE/AT/CH working-day logic hard to read and easy to break. Please give these variables names that describe their contents, matching the naming used in the other A3 calendar layouts. The printed output must stay exactly the same.

Today the method works out several values for each month. For each selected country (_bDeft, _bAtft, _bChft) it calls KalenderProcs.IstDeFeiertag, IstAtFeiertag or IstChFeiertag for each day. These calls fill two weekday counters per country, which go to ShowArbeitsTage. They also build one holiday list per country, which goes to GetFeiertagsInfo. The custom holidays from Events.GetCustomFeiertage are appended to that info text when _bPft is set. The logic is fine, but the names are misleading. The DE pair is iFeiertage and iArbeitsTage, the AT pair is iJahresFeiertage and iArbeitsJahresTage, and the CH pair has a CH suffix. All six are really working-day counts. Within each pair, the first counter also counts weekday holidays whose flag is false, and the second counts only weekdays that are not holidays.

The out flag named bIstFt is the one that decides whether the region abbreviation szFtKuerzel goes after the name in the list. So it probably means "nationwide", not "is a holiday", and bBundesweit says that. The string the calls fill is the holiday's name, so szFtName fits. iHeilGen only counts how many of the three countries are selected, and that count then sets bKombiFeiertag, so iAnzahlLaender is the honest name. The counters become iArbeitstageDe and iArbeitstageDeOhneFt, and likewise with At and Ch. That makes the "with regional holidays" and "without any holidays" pairing visible. These are the same names the sibling A3 layouts are moving to, so all the layouts read alike.

I am keeping this a pure rename. The three country blocks are nearly identical and invite a shared helper or a small result type. But folding them together would mix structural change with renaming and make any difference in output harder to spot. The CH block is also shaped differently: its outer iWochenTag < 6 check wraps both branches. Merging it with the other two would need care I don't want to mix into this step. The KalenderProcs signatures stay untouched, so the out parameters keep their own names there.

The awkward part is the name szEigeneFeiertage. Today it is the per-day holiday name, and afterwards it should hold the custom-holiday text that szArbeitsTageListe holds now. I have to move every use of the old meaning over to szFtName first, and only then rename szArbeitsTageListe. If I miss one, the per-day output calls would write into the custom-holiday string, and the label would quietly show the wrong text. The same care applies to the ShowArbeitsTage call, which passes all six counters by position. The new names must go in the same order: DE pair, AT pair, CH pair, each with the inclusive count first. I also reword the comments that mention bIstFt so they match the new flag name. The comment that introduces the counters stays valid as written: 22 plain weekdays and one regional holiday still give 23 and 22.

The rename touches nothing else in this method. The values and their types stay as they are. When _bPft is off, the custom string stays at its empty initial value, so appending it changes nothing, as before.

To check the work, I would compare the rendered text of labArbeitstage and labFTInfos for the same year and months before and after the rename. I would cover DE only, each country on its own, and all three combined, so bKombiFeiertag is true. The run should include a month with a regional holiday on a weekday and one on a weekend, and both settings of _bPft. The texts must match exactly. The compiler should also catch any leftover old names except szEigeneFeiertage, which is still declared.